When a voice recording hits the 60 second limit it stops on its own, and the status says "ضبط متوقف شد؛ آماده ارسال." (stopped, ready to send). But the Stop and Cancel buttons go disabled and the clip can't be sent or thrown away. Start becomes available again as if nothing were left behind. A clip that reaches the limit should be sendable, or cancellable, exactly like one the user stopped by hand.

Right now the voice controls are keyed on `_voiceRecorder.IsRecording`. It is true only while the wave input and writer exist. Once the timeout stops capture it turns false, so `StopVoiceButton` and `CancelVoiceButton` disable and `StartVoiceButton` re-enables. The stop/upload and cancel handlers also key on the same check. The recorder's timeout path awaits `StopRecordingAsync` and nobody takes the resulting path. On the recorder side, I'll keep the limit-stopped file and have the next `StopRecordingAsync` hand it back once. `CancelRecordingAsync` will delete it. `HasPendingRecording` is true while recording or while such a clip waits. I'm adding a new property instead of widening `IsRecording`, because `IsRecording` has a precise meaning tied to live capture, and code that uses it should keep that meaning.

In this file, the enabled state of all three buttons switches to `HasPendingRecording`. Start stays locked while an unsent clip exists, so it can't be silently orphaned. The stopped-handler currently writes the "ready to send" text whenever we aren't uploading or leaving. I'll also require a pending clip, so a user stop or a cancel doesn't overwrite its own status. That path will go through `UpdateVoiceUi` so the buttons refresh too, not just the text. The stop/upload and cancel handlers in the other file need the same switch.

Tests should cover:
- Reaching the limit leaves Stop and Cancel enabled and Start disabled.
- Stopping then uploads the clip once, with a second stop returning null.
- Cancelling deletes the file.
- A user stop racing the limit still returns the path.